The test host cannot start the game with an external translation file, so that path goes untested. A demo started straight at a level also never reaches the demo-ended behaviour the real game shows. Tests need both to behave as in a real build.

The options class carries flags such as Demo, LevelEditor and Cheats, and parses a matching command-line switch for each. It has nothing for external translation, so the game config built from these options can never turn that mode on. I am adding a boolean next to the others, with an "--external-translation" switch beside "--cheats". The place that builds GameConfig also has to pass it through as ExternalTranslation. A test should write a small tab-separated lang.txt into a temporary streaming-assets folder, start the game, and check that the current language and a translated term come from that file.

At the end of startup, the host loads whatever scene the options name. In the real game, a demo reaches its levels only by way of the map. Loading "level" directly with Demo set is a path the shipped game never takes. So for a demo starting at "level" I load "map" instead, and leave every other case alone. A test should start a demo at a high level and confirm the map scene and the formDemoEnded dialog.